The gamepad walkthrough test for the hangar, which buys the P38, paints it and buys an acceleration upgrade, is a long run of near-identical Press(pad.Action1) calls. Nothing in it says which screen or control each press is aimed at. When it fails, or when the hangar flow changes, a reader has to replay the UI in their head to work out where the test went wrong. Each step should say what it is meant to do, and the test methods should be spaced consistently, while test behaviour stays exactly the same.

The test opens the hangar with HangarScenes.Open and drives it from InputManager.ActiveDevice. It moves right onto a still-locked plane and presses Joystick1Button7, expecting "This aircraft is locked." It then presses Action1 several times in a row. One press opens the purchase panel with AirCraftBuy at alpha 0.5, the next buys the plane, the next enters painting. After DPadLeft picks "Black", another press confirms the paint, and two more open and buy the acceleration upgrade. Escape and Action2 finish by leaving the hangar. The asserts check results, but the identical presses give no hint of which menu state each one relies on, so a failure on the fifth Action1 is hard to place.

I'll add short trailing comments on the presses whose purpose isn't obvious, aligned in a column so they read as a narrative. For example, "to the P38, still locked", "Next refuses it" and "pick: the purchase panel, on its buy button". I'll keep them as comments rather than pulling out helper methods like BuyPlane or Paint. Helpers would hide the exact press count, and the press count is what this test pins down. The paired Action1 presses for the acceleration purchase get a single comment, "open the panel, then buy", so the second press is covered without repeating it.

Separately, one test method higher in the class runs straight into the next [Theory] attribute with no blank line. I'll add the missing blank line so the spacing matches the other methods. Nothing executable changes: the inputs, timings such as RunFor(1.5f) and Run(2), and the asserted values stay identical. So the check is simply that the tests still compile and behave as before.